The trap state classes spell out the full namespace on every `Draw` override, writing `System.Windows.Media.DrawingContext` each time. Other parts of the game do the same with names such as `System.IO.File`, `System.Collections.Generic.List` and `System.Windows.Media.Brushes`. The long prefixes make the code harder to scan and inconsistent with places that already rely on `using` directives. I want these references shortened to the plain type names throughout the game code. The game must build and behave exactly as before. This is a readability and consistency cleanup only.

Today every trap state in this file overrides `Draw` with a parameter typed as `System.Windows.Media.DrawingContext`. That covers `BeatupWall`, `Needle`, the snowboard traps, the signs, the lifts, `BeltConveyer`, `IronBall`, the wind traps, `BurningCannon` and the rest. Some bodies are empty. Others set up a `BitmapRenderer` from `BitmapResource.Dict` and draw through it. The fully qualified type name is the only thing that stands out: it repeats on each override and does not match how other game files refer to WPF types. The type itself is correct, and the method bodies need no changes.

The cause is simply that the type was written with its namespace rather than imported. The same pattern shows up elsewhere. One file uses `System.IO.File.Exists` and `System.IO.File.ReadAllLines`. Another declares `System.Collections.Generic.List<TextContent>` and a `System.Collections.Generic.Dictionary`. A third uses `System.Windows.Media.Brushes.Aqua`. The weapon extension class spells out `System.Collections.Generic.Dictionary` and `System.Tuple`. I want all of these to read as plain `DrawingContext`, `File`, `List`, `Dictionary`, `Tuple` and `Brushes`.

I could introduce a type alias, or leave the qualification in only one place. The cleaner fix, and the one the surrounding code already suggests, is an ordinary `using` directive per namespace. Several files already import `System.Windows.Media` and `System.Collections.Generic`, so this follows existing style. Where a file lacks the directive, I add it: `System.Windows.Media` in the file that builds message text, `System.IO` in the ending scene, and `System.Collections.Generic` in the menu file. For this trap file I still need to check the top for a `System.Windows.Media` import. If it is missing, I add one, or the shortened `Draw` signatures will not compile.

The main risk is name ambiguity. Bringing `System.Windows.Media` into scope could clash with a same-named type from another imported namespace or from `WitchTravel4.Game` itself. `Brushes` is the obvious candidate if anything pulls in `System.Drawing`. `DrawingContext` is less likely to collide, but I should confirm the game namespaces define nothing with that name. The same goes for `File` against any game-side type called `File`, and for `List` or `Dictionary` against local helpers. The override signatures must still match the abstract or virtual `Draw` on `TrapState`. Since the parameter type is unchanged and only the spelling differs, they should.

Beyond the files in this set, other files probably carry the same fully qualified style and should be swept in the same pass for consistency. I'll search the game code for `System.Windows.Media.`, `System.IO.` and `System.Collections.Generic.` used inline. I'll also make sure the `Load` method that calls `File.Exists` already imports `System.IO`. Its use of `FileStream` and `FileMode` without a prefix suggests it does. Nothing in resource lookups, renderer setup or game logic should change.

Verification is mostly the build. The project must compile without ambiguity errors or new warnings, and every `TrapState` subclass must still override `Draw`. A quick play-through should still show the traps that draw bitmaps, such as the needle, belt conveyor, iron ball and cannon. It should also show the ending message loaded from its text file and the menu text in its brushes. The rendered output should match what it was before, since only names in source changed.